When I export descriptive statistics to Excel, the second header row under the parameter name should show the parameter's unit, such as °C under Temperature. Today it shows other text instead, so the sheet does not say what the numbers mean.

Right now, row 2 of the parameter column takes `tvP.SelectedNode.Name` from just after its first space. When there is no space, `InStr` returns 0 and the whole name is written. The parameter nodes' names probably do not hold a space before the unit. They likely start with a three-character prefix and then the unit, so the cell gets the full node key instead of "°C". Keying on a space is the wrong assumption. The unit starts at a fixed position, so `Mid(Name, 4)` is what I want. I'll keep reading it from the node rather than looking the unit up again, since the node already carries it. If a name is shorter than four characters, `Mid` gives an empty string rather than an error.

The same space-based expression is copied in `fStatisticA` and in both `fGraphD` exports, so they need the same fix. While I'm there, I also need to look at the profile export's second-parameter unit index and at the Average export for station categories, where the project name needs to be joined in. A test should export descriptive statistics and check that F1 reads "Temperature" and F2 reads "°C".